The key-forms store builds the vault secret form with named arguments whose names are vague. "keyText" and "name" don't say what those callbacks do. The call should use names that describe their roles, so the secret form stays readable and keeps compiling as its signature is cleaned up.

StoreKeyForms creates the SecretForm only when the fleet's UI features offer it. It passes `KeyInText.Contains` as the `keyText` argument and a lambda calling `store.State.Names.Label` as `name`. Both are named arguments, so they must match the SecretForm constructor's parameter names exactly. The wider cleanup renames such parameters to say what they do. The first callback decides whether text looks like a key, and the second turns a name into a display label. So this call site probably has to follow the new names or it won't build.

The fix is to rename only the argument labels to `looksLikeKey` and `label`. The values, `say: store.SayAsync`, the VaultSigning argument and the positional arguments stay as they are, so behaviour shouldn't change. Any other callers of SecretForm still need a look for the same old names. A test should pin down that key-like text is still flagged and that names are still shown through `Names.Label`.